The supplier branch stock report adds its amount columns according to the operator's price rights. It holds them in variables called col1, col2 and col3, so the branches that decide which columns a given right reveals cannot be checked without looking back at the declarations. That is how the cost columns could end up shown under the sale right, or the reverse, without anyone noticing. Please make it plain from the code which column each right adds. Behaviour must stay exactly as it is: the same columns for the same rights, in the same order.

Right now the method builds three t_sys_grid_column_setting objects for the RptSupplierBranchStock grid: cost_amt (库存金额, orderIndex 6), stpos_amt (库存售价金额, orderIndex 7) and stock_amt_notax (不含税库存金额, orderIndex 8). It holds them in col1, col2 and col3. It then asks OperGrantService.GetPriceRights for the operator's rights. PriceGrantType.All adds all three. Otherwise, Sale adds col2 and Cost adds col1 and col3. The logic is sound, but the numeric names hide which field each branch exposes. A reader has to count back to the declarations to confirm that Sale really adds only the sale-price amount.

I want to name each variable after the field it describes: cost_amt_setting, stpos_amt_setting and stock_amt_notax_setting. Then every cols.Add call says which column it reveals. I considered a lookup keyed on the right, or building the settings inside each branch. Both would change the structure for little gain, and building inside the branches would repeat the long initializers. Keeping the shared declarations and only renaming leaves the control flow identical. The snake_case with a suffix is unusual for C#, but it echoes the field strings exactly, and that helps more here than following the usual style.

Edge cases stay as they are. An operator with both Sale and Cost but not All still gets stpos_amt first, then cost_amt and stock_amt_notax. The order of adds follows the same branches, so insertion order is unchanged. orderIndex drives the final column position anyway. An operator with neither right still gets none of the three. The comment about orderIndex 6 to 8 still holds, since no indices change.

The sibling reports use the same col1/col2 pattern. The branch sale report (cost_amt, sale_amt) and the JXC day-sum report (pi_amt, ro_amt, pos_cost, pos_amt) should get the same treatment so the naming is consistent. While I'm in these reports, collapsing the temporary SQL strings into a direct return is a natural small cleanup. The swapped comments on the price-adjustment checks in the stock module also belong with it, since each comment currently describes the other check. A test should fix, for All, Sale only, Cost only, Sale+Cost and no rights, exactly which fields land in cols and in what order. The rename should leave those results untouched.